When I query the random address of a control gear one byte at a time (QueryRandomAddressH, M and L), a query that gets no answer or hits a collision still overwrites that byte of the combined random address. The decimal total then shows a corrupted value built from whatever sits in the answer variable, not a real reply. A missing or garbled reply should leave that byte at its last received value, so the combined address only changes from genuine answers. The per-byte text boxes should still show what happened on the bus.

The handler builds m_random_address from three queries. For QueryRandomAddressH it masks with 0xFF00FFFF and ORs in answer shifted left 16. M uses 0xFFFF00FF with a shift of 8, and L uses 0xFFFFFF00 with no shift. This runs no matter what result holds. When result is a no-reply or a collision, answer is not a real backward frame, yet it still lands in the address byte. The comment promises that the other bytes keep their last values, but says nothing about the failed byte.

I'll wrap each mask-and-OR in a check that result equals Constants.eDaliResult.ANSWER. That way a missing or collided reply leaves the byte at its previous value, and I'll update the comment to say so. I considered zeroing the byte on failure, the way the Groups handler sets answer to 0 and clears the row. Here that would make a partial failure look like a valid address containing zeros. Groups can clear because an empty group byte really does mean no bits. For the address, keeping the last known byte fits the existing rule that each reply touches only its own byte. The per-byte text box still goes through display_backward_frame with the actual result, so the failure stays visible, and TextBoxAnswerRandomAddress is still refreshed every time.

A test should set H=0x12, M=0x34 and L=0x56 as answers and check that the total reads 1193046. It should then send M with a no-reply result and a collision result, and check that the total is unchanged while the M box shows the failure. Finally, a fresh M answer should replace only the middle byte.